Two shop tests repeat the same block of setup and assertion code. Rules.ASkillWithNoFreeSlotOrUnderALockStaysOut and Jobs.SkillLoadout both start a first-run save with one item bought and open the shop's Active window. Each then checks by hand that a dropped skill icon snapped back into its window. This copying should be shared so future skill-drag tests stay short and consistent.

Both tests build the same start state. They make a 25-slot bought array with slot 0 set to 1, call Start with Progress(), and type Main.LoadShop, Comix.LoadLevel and Shop.OpenWindow 1. A later assertion in Jobs.SkillLoadout shows 'Katana lv.2' in the Specs text. After a drag, both tests look up the icon's RectTransform and assert two things: its parent is named "Active", and its anchoredPosition equals the DragObject's firstPosition. The only difference is the skill name. If a third drag test copies this again, the assertions could drift apart.

I'll put two protected helpers on the Play base class, next to the ToPicker and ToFight sequences. One sets up the save and opens the window. The other is a static assertion that takes the skill and window names, so it isn't tied to Active. I could have added another string[] of steps like ToPicker, but that can't hold the Start call with the bought array. Behaviour must stay the same: each test keeps its own drag steps, clickability check and Stats assertions.